Converting a Unity Matrix4x4 rotation into a quaternion in GraphicsUtil gives wrong results. The code reads the diagonal as m11, m22 and m33, so it mixes the homogeneous m33 entry into the trace. It also takes the off-diagonal terms in the opposite orientation from Unity's column-vector layout. Pure rotations, even simple ones about a single axis, come back as the wrong quaternion, and anything built on this helper gets bad orientations. The conversion should treat the upper-left 3x3 block (m00 through m22) as the rotation and return the quaternion Unity itself would give for that matrix.

Right now the conversion computes temp2 as m11 + m22 + m33 + 1 and uses that as the "trace plus one". If temp2 is at least 1, it takes the w-dominant branch. Otherwise it picks the largest of m11, m22 and m33 and builds from that axis. The comment next to it even says Unity's Matrix4x4 starts at m00 and that these fields are offset by one. So the code is indexed as if the matrix were 1-based, but Unity's fields are 0-based. For a typical transform m33 is 1, so the "trace" really covers two rotation diagonal entries plus the homogeneous term. The w branch is chosen on a meaningless value, and the x/y/z branch ignores m00 completely.

The off-diagonal pairs have a second, separate problem. The code forms x from m23 − m32, y from m31 − m13 and z from m12 − m21. Those are the formulas for a row-vector convention, where the rotation part is stored transposed. Unity multiplies column vectors, so a rotation about X puts sin θ in m21 and −sin θ in m12, and x has to come from m21 − m12. Moving every index down by one fixes the diagonal but would still produce the conjugate rotation. So I shift the indices and also flip each antisymmetric difference: m21 − m12, m02 − m20, m10 − m01. The symmetric sums in the axis-dominant branches stay the same either way, because m01 + m10 does not care about transposition. Only their indices change.

I considered replacing the whole body with Unity's own extraction. That could be the matrix's rotation property, or a LookRotation built from the second and third columns. That would probably be correct too. But LookRotation needs non-degenerate columns, and the built-in may handle scaled matrices differently from this helper. Keeping the existing branch structure, the 1f threshold and the largest-diagonal selection means the function keeps behaving the same way. Only the indexing and orientation change. I'll also update the comment so it no longer describes the offset as intended.

Edge cases: a 180° rotation gives a trace of −1, so temp2 is 0 and the code falls to the axis branches. There the largest diagonal entry keeps the square root argument positive. Ties between m11 and m22 resolve to m22 through the else path, and the follow-up equality test then routes correctly. A trace of exactly 0 gives temp2 of 1, which still takes the w branch because the comparison is >=. Any caller that compensated for the old output, for example by inverting or conjugating the result, would now be wrong. Those call sites still need a look.

A test should build matrices with Matrix4x4.TRS from known quaternions. These should include identity, 90° and 180° about each axis, and a few arbitrary rotations, with a non-unit translation so m03, m13 and m23 are nonzero. The test should check that the result matches the source quaternion up to sign, which pins down both the handedness and that translation does not leak in. Each of the three axis-dominant branches needs at least one case that reaches it, using 180° rotations about X, Y and Z.